Several problems show up in data acquisition. When storage is turned off for the acquire node, an analysis workflow file is still written next to data that was never saved. If the DAQ hardware fails inside the acquisition thread, the error is rethrown on that thread, so the application can crash, and starting can hang when the thread dies at once. Between traces the analog outputs do not reliably go back to zero. Stimulus stepping reads the live settings, not the copy taken when the run started. Acquisition should fail cleanly, honour the storage setting, and stay consistent within one run.

After a run, the save path always calls protocol.SaveAnalysisWorkflow. The hash file right below it is already guarded by settings.EnableStorageAcquireNode. With storage disabled, we end up with an analysis .moflo that points at longDataFilename, and nothing was written there. I will put the workflow save behind the same flag. I keep the StringAids.GenerateFileName call as it is because it has no side effect.

Startup starts asyncDataAcqThread and then spins while !IsAlive. If the thread runs briefly and throws, or returns at once because a task could not be created, IsAlive never becomes true and the caller sleeps forever in 100 ms steps. I will also leave the loop when ThreadState has the Stopped bit set. I test it as a bit mask and not by equality, because ThreadState is a flags value. A thread that has not started yet, or is still starting, keeps the loop waiting as it does now.

The thread's catch block shows the warning box and then throws PDebug.Ex(...). An exception that escapes a worker thread probably takes down the whole process, and nobody joins this thread to catch it. My plan is to call PDebug.Ex only for its logging and then call RequestStop. That way the node goes through its normal stop path and daqActive = false after the finally runs. I still need to check what RequestStop does when it is called from the acquisition thread itself, so it does not block by waiting on that same thread. The finally block disposes all four tasks without a check, so a failure while creating the tasks turns into a NullReferenceException that hides the real error. Each dispose gets a null check.

Zeroing the outputs after each trace writes four zero samples and starts both write tasks. My guess is that these tasks are set up elsewhere to start on /Dev1/ai/StartTrigger. If so, Start() just arms them, and Stop() right after cancels them before any zeros reach the outputs. I will clear the start trigger with ConfigureNone and start the tasks. Then I wait with WaitUntilDone so the finite four-sample write really finishes, stop them, and put back the digital edge trigger on the AI start trigger so the next trace stays in sync. The device name repeats the literal that is probably used at the original trigger setup. I need to check that the two match, and that restoring the trigger on a stopped task works in this DAQmx version.

In the trace loop, AdvanceIndices is handed this.settings while everything else reads snapshotSettings, including the loop bound NumTraces. If the UI changes the stimulus steps or loops during a run, the indices would be worked out from settings that do not match the waveforms being written. Passing snapshotSettings keeps one run consistent.

Tests should cover these cases. A run with storage disabled writes neither the workflow file nor the hash file. A thread that fails at once lets startup return, and the process stays up with daqActive false. A failure while the tasks are being created leaves no NullReferenceException from the finally. On hardware, or a simulated device, the outputs read zero between traces and the next trace still starts on the AI trigger. Changing the settings in the middle of a run does not change the stim step and loop order for that run.